The compiler test class carries a case that builds two rungs (a contact with a parallel branch driving a coil, then a contact feeding a TON whose output is a coil) and compares the IL text. That case should leave this class, so that the class keeps only the cases it still needs. This is part of a wider test tidy-up.

Contacts_coil_and_TON_become_IL_text places NA contacts ED1 and M0 in column 0 and links them with Liga. It puts a SAIDA SD1 beside them. On a later row it puts ED1 before a TON with parameters ED1, 10, M0 and T0, followed by a SAIDA M0. It then asserts the full IL list from "ROT 0" to "END 0", which includes "OR %M0" and "TON %I0 10 %M0 %T0". I am dropping this whole test. Nothing else in the class depends on it. The helpers AbrirJanelaPrincipal, Poe, Liga, IL_Da_Ladder and Fechar are still used by Second_coil_joined_by_a_vertical_link_stays_on_the_rung, so they stay.

The risk is that the TON line and the parallel-branch OR are no longer pinned down. Before removing the test I need to check whether other tests still cover that IL form. If none do, that coverage should go somewhere else rather than vanish. This file has no production code, so the only effect is one test fewer. The neighbouring test should still run unchanged.